The level and experience code in SceneStatusController uses vague local and parameter names. The current level is held in a variable called num, the level after a level-up is called ID, and the experience amount passed into ChangeCurrentExp is also named num. Anyone reading the level-up path has to work out what each value means. That makes the reward lookup into levelreward easy to get wrong. The code should say "level", "new level" and "experience amount" where it means them. Behaviour must not change: clamping, the level-up reward and the exp bar refreshes should all work exactly as now. The same tidy-up is happening in other scripts.

InitCurrentLevel reads the current level into num and writes it back through SetCurrentLevel, which by its comment clamps the level to at least 1 and saves it. In the level-up branch, the leftover experience is carried over first. Then the level is read into num, num + 1 goes into ID, ID is saved, the max exp is changed, and both the panel and the HUD are refreshed. The reward comes from levelreward[ID - 1]. ChangeCurrentExp takes a float num, ignores negative values, and otherwise adds it, runs the level check and refreshes both progress bars. None of these names says what the value is, and ID in particular suggests an identifier rather than a level number.

I will rename them to level, new_level and exp. The point is that the index levelreward[new_level - 1] reads plainly as "the reward for the level just reached". I am keeping the two-step read-then-increment instead of folding it into one expression, so the logic stays the same and only the names change. Renaming the ChangeCurrentExp parameter does not affect positional callers. Any caller using a named argument would break, though, so I still need to search for that. The >= 0f check stays as it is, so zero still runs the level check.

Nothing else in this file needs to change, because the renames are local. The same typo and naming cleanup is being done in the clothes shop panel. A test should check three things: a level-up from level L stores L + 1 and grants levelreward[L]; InitCurrentLevel still clamps and saves; and a negative exp amount is still ignored.